Opening a damaged or wrong-format .zgjy file goes badly wrong. The error message appears, but the file that was already open loses its data. The wrong entry can be dropped from the recent-files list, and the broken file itself can end up recorded in history and as the current file. A failed open should leave the current file untouched: same path, title, tree, records and unchanged state. Only the broken file's own history entry should go. This applies from the Open dialog, the recent-files menu and double-click start-up.

Today `ShowAllDataBin` clears every `PublicData.listData*` list before it even opens the stream. Any deserialization failure therefore wipes the data of the file already loaded. Its catch block also removes `最近文件ToolStripMenuItem.DropDownItems[0]`, which is whatever is first in the menu, not the file that failed. Every caller then calls `SaveHistoryAndInitSourceData(path)` without condition, so the bad path is treated as successfully opened. A file that deserializes to something other than `SaveData` goes through `as` to null and then fails with a null dereference. That is caught, but only by accident.

I'll make `ShowAllDataBin` return a bool and move the list clearing after a hard `(SaveData)` cast, so nothing is touched until a real `SaveData` is in hand. The catch should look for the history item whose text equals the failing path and remove only that one. If the path isn't in history, it removes nothing. All four call sites (the open dialog, the recent-files click, double-click start-up, and the second form's copy) should only record history and source data on success. A test should open a garbage file while a good one is loaded. It should then check the error text, that history keeps just the good file, and that savePath, title, tree count, unchanged state and record contents are intact. A second case covers a serialized string array with no history file: start-up shows the message once, the form stays visible with the bare title and an empty tree, and no history file is created.